Composite HL7 data types parse incorrectly whenever a component holds its own subcomponents. CQ, for example, splits on every encoding character, so a units value with '&' parts is cut apart and only its first piece reaches the CWE type. Parsing should split only on the separator for the current level, so nested values arrive whole.

Right now CQ_DataType.Parser calls str.Split(encodingChars) and so breaks on all four encoding characters at once. Piece indexes therefore count separators of any kind. A units value like "mg&milligram&UCUM" gets split at its '&' marks, and only "mg" is passed to the CWE constructor. The writer joins with a single separator per level, '^' for components and '&' when isSubComponent is set, so reading back does not mirror writing. I'll split on encodingChars[3] when isSubComponent is true and on encodingChars[0] otherwise, which matches what the writer uses.

The same fix goes into the sibling parsers for AD, CCP, XPN, PLN, PL and the other composite types. Some writers also append a separator for a null leading part, and since later parts already write their own leading separator, that one has to go or positions come out doubled. I'll update the doc comment to match. A test should round-trip a CQ whose units carry '&' subcomponents. It should also confirm that "5^^extra" leaves the units null and drops anything past piece 1.